When a countersunk hole is applied with "drill parts" turned on, the hole carried into the part underneath comes out too shallow. The depth passed down ignores the extra depth that the countersink cone adds, so the base part's hole stops short of where the real drill would end. The depth given to the lower part should count the cone as well, and a test should lock that in.

The existing drill-parts test checks a plain hole on the plate over the "Base" block. The base gets a child of shape type 10 whose data slot 11 holds 5.0, which looks like the requested length less the plate's 20 mm thickness. For a countersink the full depth is longer: the cone reaches below the nominal length by (countersink radius − hole radius) / tan(half angle). Probably the code that works out the leftover depth for lower parts only uses the length value, so the cone is lost. I'll add the cone height to the depth before the plate thickness is taken off. The hole radius has to be the one after the tolerance is applied, not the nominal one. At 90 degrees tan 45° is 1, so with an 11 mm countersink over a 6 H7 hole of radius (6 − 0.012) / 2 the cone adds 5.5 − 2.994 = 2.506. The base should then get 25 + 2.506 − 20 = 7.506. Plain holes should still give 5.0. Other angles and counterbores still need a look at the same spot, but I won't change them unless they show the same gap.

The new test opens a fresh scene and sets a countersink with size 6, tolerance on with the first entry, length 25, diameter 11, angle 90 and drill parts on. It expects exactly one type-10 child on "Base", with slot 11 equal to 7.506 to six decimal places. I'll also make Part024Tests a plain class instead of Partial. Before that I need to check that no other file still declares part of it, or that part quietly merges into this class, since VB lets one declaration omit Partial.